A BACnet profile saved in an .apd file cannot be brought back without its full application. The profile manager only builds its lookup from a live application, cannot read a saved BACnetProfile element, and cannot re-link that profile or name its device without one. Exporting a profile's documentation also produces nothing useful. I want a saved profile to load from its XML, relink to the network items by FX key, and take the device and model names given to it. I also want the documentation to list every object with its type, instance and linked FX point, so both paths can be tested.

Today the manager's synchronization reads everything from an IApplication. The private _synchronize takes the application name from application.Name and the device name from application.DeviceApplications[0].Device.Name. The comment there notes that this indexing throws when no device application exists. The manager interface offers only BuildItemsSupplier(IApplication), so there is no way to build the item lookup from a network profile alone. The documentation builder has no members beyond an empty constructor.

For synchronization, I'll split the body into an overload that takes appName and deviceName as strings. The application-based path becomes a thin caller, and a new Update(profile, appName, deviceName) can share the same logic. Duplicating the loop for the no-application case would let the two drift apart. The interface also gains BuildItemsSupplier(INetworkProfile, XmlElement, object) and Load(XmlElement). The new supplier holds only the network items. That means objects which need object info or events are dropped on update. I will not read bacnetInfo or typeBuilder yet, because nothing tells me what BACnetInfo holds.

Load has to mirror what ApdBACnetProfileSerializer writes. It reads the UoM attribute into eMeasureSystem and then walks Objs/Obj and Props/Prop by numeric Id. Explicit item links take FXItmKey, plus Commandable on switch properties when that attribute is present; other item properties take Value. The device object is never saved, but synchronization expects it to come first, so Load creates it before the saved objects. DeviceProfile also needs to implement the common IDeviceProfile and expose its CPs as device CPs, which the no-application path probably relies on.

The documentation writer builds a Word file. It writes a "BACnet View" header cell, then the line "<appName> - BACnet Objects:", then a title row of Object Name, Object Type, Instance and FX Point. After that comes one row per object. The type text comes from casting to eBACnetObjectTypesSupported, whose names follow the type numbers. The FX point is filled only when the present value is an item property with a linked item, which the device object will not have. The progress percentage divides by the object count plus one, and cleanup happens in a finally block so Word is always closed.

The tests need to pin these down. The first loads a hand-written XML with an AV linked to I1 and an MSV linked to I9, builds the supplier from the network profile, then runs Load and Update with "AHU" and "FX15". It expects the object types to come out as Device, AV, File, File, so the MSV is gone and two File objects are present, probably added by synchronization. It also checks that the device is named AHU, that ModelName is FX15, and that the AV present value points at m_temp.Key. The second test synchronizes a device and an AV, generates the documentation to a temp file and reads it back as lines. It expects the title line, the header row, an AV row ending in "AnalogValue", its identifier and "nvoSupplyTemp", and a row starting "AHU\tDevice\t". How the Word component emits tab-separated lines in the test environment still needs a look.